The grid columns and grids built through UiKit pass their options under a jumble of argument names (fill, estirar, wrap, autoSize, readOnly, leerOnly, sinSeleccion, right). They should all use the helper's single set of Spanish parameter names. Then every screen builds against the same signature, and the wide text columns, such as Vigencia in the class-slot grid, reliably stretch to fill the spare width.

In this file, the slot grid dgFranjas ends with a Vigencia column created with UiKit.Col(..., 230, fill: true). Other screens ask for the same stretching behaviour with estirar, or pass wrap or autoSize. They also pass leerOnly, readOnly or sinSeleccion to UiKit.Rejilla, and right for alignment. The call sites have drifted from one another, and probably from UiKit's actual parameter names too. A named argument that doesn't match simply won't compile. Settling on rellenar, soloLectura and derecha is better than adding overloads or aliases to UiKit, because aliases would keep the inconsistency alive.

Here the change is just fill becoming rellenar on Vigencia. The 230 width and the double-click guard that skips the header row (index -1) stay as they are. I still need to check that UiKit.Col and UiKit.Rejilla declare exactly these names.

Some sites shift meaning, not just wording: wrap, autoSize and sinSeleccion become fill-width or read-only. Those sites are worth a visual check.

A test should confirm that the solution builds and that the Vigencia column is the fill column.